The socket receive and message parsing code is cluttered with casts that do nothing: values cast to the type they already have, byte literals cast before comparing them with buffer bytes, and a literal 1 cast to ushort. The noise makes the length bookkeeping and the CR/LF line-break checks harder to read and review. I want these redundant casts gone so the parsing logic reads plainly. Behaviour must stay exactly the same: same length tracking, same line-break detection, same errors on malformed input, and the same starting sequence for the output stream context.

Today the receive loops update the running length with state.setTotalLength((int)(state.TotalLength + bytes_received)) and compute the missing header bytes with (int)(4 - state.TotalLength). The SIP-XML length-line parser compares state.ReadBuffer entries against (byte)13 and (byte)10 to find a CR, a bare CR followed by LF, or a CR/LF pair. The association setup calls setOutputStreamContextSequence((ushort) 1). None of these casts change anything. TotalLength and bytes_received are probably already int, so their sum and difference are int. A buffer byte compared with a literal is promoted to int either way. A constant 1 converts implicitly to ushort because it fits.

So I plan to strip the casts and keep every expression and condition unchanged. I don't want to rewrite the comparisons as named constants or restructure the loops. That would widen the change past what a pure cleanup should be and make it harder to check that nothing moved. The same cleanup fits in the related files, which I'm touching too. There, the (int) on numberOfLengthOctets and currentByte goes, and so does the (Char) on the '0' and '9' digit checks, since a byte compared with a char literal also promotes to int. The (string) on the monitorToDevice lookup also goes, which only works if that map's values are already typed as string. I still need to look at how that collection is declared.

The edge cases are about types. If TotalLength or bytes_received turned out to be wider than int, dropping the cast would break the build rather than change behaviour silently, so the compiler confirms my assumption. For the byte comparisons there is no truncation concern, because 13 and 10 are compared after promotion just as before. The ushort argument is a compile-time constant, so implicit conversion applies. A non-constant int there would not compile without the cast, but that isn't the case here.

Tests should pin down that parsing is unchanged. A message arriving in pieces smaller than four bytes should still trigger a follow-up read for exactly 4 minus the bytes received so far. A length line ending in CR/LF should still be recognised. A CR not followed by LF on a blank line should still produce the "missing <LF> terminator" error. The output stream context should still start at sequence 1 after association setup.